The block drawing code is cluttered with casts that do nothing. Font sizes taken from the main form are cast to float before being passed to the font constructor, and the grid column is cast to int before being checked against the outer rail columns. The same noise appears around the main form: enum comparisons, throwaway temporaries and literal conversions. I want this tidied so the drawing and layout code reads plainly, with nothing changing in what is drawn or how it is laid out.

In the block class, the shared static fnt is built in three places: its initializer, ReLocation and FontSize_Change. Each one wraps frmMain.FontSize_Main in a float cast. The comment-drawing path builds a local font from FontSize_Comment with the same cast. In the paint code, the lime rail bars are drawn when the column is 0 or 9, and Colum is cast to int before each of those two tests. These casts only make sense if the values are already a float, or something that converts to float without loss, and an integral column. I need to confirm those types before dropping them. If FontSize_Main were a double, removing the cast would stop the code compiling. If Colum were a floating type, comparing it directly could differ from comparing the truncated value. ReLocation assigns an int to Colum, which strongly suggests it is integral.

I am removing the casts rather than adding helpers or changing the declared types, because the types already match. Changing a declaration would ripple further than this cleanup is worth. The same reasoning covers the main form. The Where filter can compare the enum values directly. The temporary copy of the load parameter and the fun and lab locals can go. Convert.ToDouble on literals becomes a plain double literal. Every one of these keeps the same value and the same order of evaluation.

There is no new behaviour to test. A check should confirm that the fonts come out at the configured main and comment sizes, and that the rails still draw only in columns 0 and 9. It should also confirm that the instruction filter still keeps every mode at or after LD.